The same user-facing messages, such as "select a financial year", "select a financial unit" and "the date does not match the working period", are stored many times over in the localized string resources under different per-module keys. Each copy has to be translated and kept in step on its own, so wording drifts between screens and translators repeat work. In the store request business layer, the prompts for a missing financial year, a missing financial unit and a date outside the period should come from one shared entry per message, so the text is identical everywhere and is maintained in one place.

Right now each static property in this message class asks FarsiMessages.GetLocalizedString for a key equal to its own name, via nameof. That means behdaBayadSalEMalieLTerRaVared_LTRSalEMaliNamoshakasAst, behdaBayadTarikhPeydaKard_LTRTarikhESanadDarSalEMaliBayadDorostVarede and behdaBayadVahedEMaliLTerraVared_LTRVahedEMaliNamoshakasAst each need their own resource entry, even though they say the same thing as messages elsewhere. The same is happening across the codebase: Trade, TafsiliPack, Store.Reception, Finance and the Entity resource accessors all keep private keys for "select financial cycle", and some also for "select unit" or "date conflicts with the period".

The least disruptive fix is to keep the property names and change only the key each one looks up. The year property points at SelectFinance_Cycle, the unit property at SelectVahedMali, and the date property at TarikhBaMohitFasalMofayerAst. Callers compile unchanged. Renaming the properties or calling the shared keys directly would touch every call site for no gain. Strings the shared set doesn't cover yet stay on nameof, for example the delete-voucher and item-selection messages. I want to rewire only those whose meaning really matches a shared entry, not force near-matches.

The main risk is a missing key. GetLocalizedString can't resolve a string literal at compile time, so a typo or a shared key absent from some culture's resource file would show up only at runtime. I need to confirm that SelectFinance_Cycle, SelectVahedMali and TarikhBaMohitFasalMofayerAst exist in every resource file. I also need to check the shared wording reads correctly where this layer shows it. After that, the old per-module entries can probably be dropped from the resources, once a search shows no other code still uses them. A test should resolve each rewired property under each supported culture and assert that it returns non-empty text equal to the shared key's value. That pins down both the key spelling and the deduplication.